The talisman icon is assembled by hand in two places, the spook meter and this prefab setup. The copies have already drifted apart in child names and sprite depths. Both should build the icon the same way, so a change to its look happens once and both stay in sync.

Here, after the early return, the code creates a "TalismanIcon" object under prefab at the origin with z of -1. It adds the TalismanIcon component and wires up background, shade, highlight and icon sprites at depths 2, 1, 0.5 and 0. It adds a quantity text at (90, -90) and sets hasQty. The spook meter repeats all this at y 420, with its quantity text at (60, -60), but uses depths 3, 2, 1 and 0 and calls the backdrop "Backdrop" rather than "Background". The two copies share everything except the y position, the quantity offset, the sprite depths and the backdrop's name.

I'll move construction into a Make helper that takes the parent, y and quantity offset and returns the component. Both callers then become one call, and the spook meter keeps reading background and shade off what it returns. I'm settling on the 3/2/1/0 depths and the name "Background". Here that shifts background and shade back by a whole step and highlight by half a step, but the stacking order stays the same. In the spook meter the backdrop's name changes, so I still need to check whether anything finds that child by the name "Backdrop". A test should check the layer depth order, the quantity text position for each caller, and that hasQty is set.